MediaChannelInfo currently sits in the Ozeki.VoIP namespace next to the factory interface. It belongs with the media-description types it wraps. It should live in Ozeki.Media beside MediaChannelDescription and be reached from there, with its constructor and members unchanged, so the media-side types stay together.

Right now MediaChannelInfo is declared in the Ozeki.VoIP namespace in the same file as IMediaChannelInfoFactory. It pairs a MediaChannel with a MediaChannelDescription and exposes Port as the channel's LocalPort. The description type and the new SessionAttribute type are in Ozeki.Media, in a file that already imports Ozeki.VoIP. So the info type is the one piece that sits apart from the model it wraps.

I will delete the class from this file and declare it, with the same constructor, properties and Port accessor, in the Ozeki.Media file. I am moving it rather than leaving a duplicate or an alias, because two public types with the same simple name would make references ambiguous. IMediaChannelInfoFactory stays here, so this file probably needs a using for Ozeki.Media. The same goes for any other file that names MediaChannelInfo without that import; those still need a look. A test should build a MediaChannelInfo from Ozeki.Media and check that Port equals the channel's LocalPort.